The season progress panel shows every day with a "th" suffix, so players see "1th", "2th", "3th" and "22th". The day should read as a proper English ordinal ("1st", "2nd", "3rd", "11th", "21st"). Separately, tournament markers for dates after day 28 of a month overshoot the progress bar. They should stay at the bar's end instead.

UpdateProgress appends a literal "th" to UserData.SeasonDay, which is only right for some numbers. I'll keep SeasonDay in a local and choose the suffix by rule. If the tens digit is 1 (day / 10 % 10 == 1), the suffix is "th", which covers 11, 12, 13 and also 111 to 113 should days ever go that high. Otherwise the last digit picks "st", "nd" or "rd", and any other digit gets "th". A nested conditional keeps this inline next to the text assignment. A helper would be tidier, but nothing else here needs ordinals. A test should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111.

GetTournamentPosition divides the offset from the first of the month by a fixed 28 days. Day 15 at 00:00 gives 0.5, but dates after day 29 at 00:00 give more than 1, and the marker lands past the bar. I'll clamp the result with Mathf.Min to 1 and update the summary comment. I don't clamp the lower end, because the offset from day 1 can't be negative. Whatever uses this value to place markers probably just needs the bound and no other change. A test should check that day 15 at 00:00 still gives 0.5 and that a date on day 30 gives exactly 1.